Rooms I subscribe to in the Steam Workshop never show up in the workshop tab of the room list. Only rooms already saved locally appear there. Nothing asks the workshop which items I'm subscribed to and stores them. Opening the workshop tab should bring in my subscribed rooms so I can select them, see their details and load them. The test also needs to stop faking this step.

When the cloud tab of LoadRoomGUI opens, it hides the share and delete buttons, then builds the list from GameSave.GetWorkshopRoomsList(). That list only holds what is already on disk. Nothing in that path calls SteamWorkshop.singleton.GetSubscribedItems(), so subscriptions never turn into .subroom files. The existing RoomTests case gets around this by calling GameSave.SaveSubscribedRoom(item) itself before opening the list. It never exercises that step, even though a real player would see an empty tab. I want the tab to fetch the subscribed items and save each one with SaveSubscribedRoom before it reads the list. Syncing every time the tab opens would rewrite every subscribed room on each click, so I'll guard the sync with a private static flag, CLOUD_SYNCED, and run it once per session.

A static outlives the test, just like the Localization and SoundManager statics already reset in Dispose. The test has no other handle on the private field, so Dispose needs to reset CLOUD_SYNCED through reflection, or later tests would skip the sync. In the test I'll drop the manual save. After clicking "cloud" it should assert that Arena.subroom exists, then that selecting the room shows "Arena" as the info name, and then keep the existing load check.